The sales order tax calculation still reads each tax rate through the old generic "VALUE" option of the parameter lookup. The rest of the codebase now names lookup fields explicitly, such as NumField1. Tax rates must keep coming from the correct field of the TAX parameter, so order line and total tax amounts do not change.

In clsSalesOrder, two places get a line's tax rate. Both call typConnection.prmParameters.GetParamID("TAX", SearchParam_Types.ID_CODE_FIELDS, TaxID, SearchParam_SortByTypes.VALUE) when _hstTaxRates has no entry for that TaxID. They store the result in the shared table and reuse it after that. Other code is moving to members named after the field they read: Parm_Numfield_1 and Param_value become NumField1, and Code becomes Code_EqualTo. So VALUE is probably dropped, or at least no longer the agreed way to ask for the numeric field.

I want NumField1 here, which is probably where the TAX parameter keeps its rate. I am not switching to another field such as Code, because the rate is numeric. I still need to confirm that the old VALUE mapped to the same column. If it did not, every tax amount would shift. The caching stays as it is, in both the loop and the single-line path. Both call sites must change together so neither path caches a rate read from a different field. A test should check that a known TaxID returns the rate from NumField1, and that a second call uses the cached value.